The SSH Console tool window is currently built around a bare channel model, not a proper tool control. Session start has to call a low-level connect with a null settings-source placeholder. The window should host a real control with a clean session-connect entry point, like the other tool windows.

Today the `sshChannelWindow` field is a `ToolWindowController` parameterized on `SshChannelModel`. `SSHChannelToolWindow` derives from `DefaultControlToolWindow<SshChannelModel>`. When a debug session starts over SSH or tunneled SSH, the activation callback calls `channel.Connect(settings, deviceSettings, (RemoteHostSettingsSource)null)`. Every caller has to pass that null cast. Most other windows in this class, such as diagnostics, logcat and code explorer, are parameterized on a control type. So the SSH window is the odd one out.

I'm switching the type argument to `SshChannelToolControl` everywhere it appears: the field declaration, its construction, and the `SSHChannelToolWindow` base class. Both session-start callbacks then call `ConnectSession(connectionSettings, deviceSettings)`, which drops the null argument. A `using` of the `ContextSensitiveToolWindow` namespace is probably no longer needed and can go. I still need to check other uses of `sshChannelWindow` for `SshChannelModel` members. A test should confirm the SSH console still opens and connects when a session starts with direct SSH and with tunneled SSH.